The test files and some library code in the Lingo solution put opening braces at the end of the line (K&R style). The rest of the C# codebase puts every opening brace on its own line (Allman style). This shows up for namespaces, classes, methods, lambdas, using blocks, loops and conditionals. The mix makes files harder to read side by side and adds noise to later changes. I want these files brought into the same brace style as the rest of the code, with no change to behaviour, test names or assertions.

The project-tool tests open every block on the line of its header. That covers the namespace, the ProjectToolTests class, the Project() helper, the foreach that writes the two topics, the using blocks around the project, the statistics dialog and the zip archive, and the lambdas passed to Ui.Messages. The statements inside are ordinary C#: the GatherStatisticsProgressDialog and BundleCreatorProgressDialog runs, the ZipArchive checks, the asserts. Nothing here is wrong in how it behaves. The need is only consistency. The sibling test files (ProjectTests, HelpViewerInstallerTests, PagingTests) and BundleCreatorController use the same end-of-line style, so I am changing them together rather than file by file.

The change is purely mechanical. Each opening brace moves to its own line, at the indentation of the statement it opens. Closing braces stay where they are. A lambda such as `() => {` becomes `() =>` with the brace on the next line, indented like the lambda's first argument line. Blocks without braces stay as they are. For example, `using (var dlg = new BundleCreatorProgressDialog(...))` followed by a single statement gets no braces added. Adding braces would be a different kind of change and would widen the edit beyond brace placement.

I could simply run a formatter over the whole solution. A blanket reformat might also touch spacing, wrapping of long lines such as the topic array in Project(), or using ordering. That would make the change harder to check. So I keep to brace placement only and leave long lines unwrapped, even where they are very long.

The edge cases are the nested lambdas. In ProjectTests, the Ui.Messages callback holds an if block and then a Ui.Later lambda. In ProjectToolTests, a lambda holds a using block. Each opening brace needs the indentation of its own line so that the closing braces, which I don't move, still line up. Object and collection initializers written inline, such as `new PaginationToolStripHost("Page:") { Maximum = 5 }` or `new[] { ... }` arrays, are expressions and not blocks. They stay on one line. The XML doc comments on Project() and on BundleCreatorController stay directly above their declarations.

No new test is needed. The existing tests are the check: they should compile and pass exactly as before, with the same Fact names and asserts. The statistics and bundle tests in particular should still report OK with no messages. A quick look over the remaining files, for any that still put the brace at the end of the line, will confirm the style is uniform afterwards.